Relative moves sent to a specific address are computed from the calling thread's current axis position rather than from the addressed axis. So moving axis 1 while another axis is current lands at the wrong place. A relative move should start from the addressed axis's own position, and the tests should prove this for an axis other than 0.

The production comment on MoveRelative says MoveRelativeEx adds the position of the thread's current axis to the distance. For a non-current address, that base is wrong. I am making the move use the axis at iAddress. The test file needs to catch a regression. Its WaitIdle helper hardcodes address 0 in both the polling loop and the final assertion, so it cannot wait on axis 1. I am giving it an address parameter that defaults to 0. That keeps every existing call unchanged and avoids a near-duplicate helper.

In the relative-move test, after axis 0 has moved, I read GetPos(1) first and then move axis 1 by 1500. I assert against that starting value plus 1500 rather than a fixed number, because axis 1's starting position is not pinned. The block goes before the line that sets Address to 0, so the thread's current axis is left as the earlier test steps set it. The checks that follow, that axis 0 is still at -1000, should also show that the axis 1 move did not shift axis 0. WaitIdle on address 1 depends on IsNodeIdle for that address. It now checks the query result, so a failed query should throw instead of returning a stale state.